Two interaction bugs need fixing and covering in the house tests. If the player steps into a second pickable object and then leaves the first, the second can no longer be picked up. And if a bag item drag starts while a confirm box is locking input, ending that drag still acts as a drop and can open the discard prompt.

Both bugs probably come from handlers that touch shared state without checking whose state it is. For pickups, the exit handler of the first object likely clears the current interactable even though the second has already claimed it, so the double tap finds nothing. The right fix is for an object to clear the target only when it is still the target itself. A global reset on entry would not help, because exits can arrive after entries. For the drag, the begin handler likely refuses while a box is up, but the end handler still runs its drop logic, which probably reaches the path that opens the discard prompt. I want the begin to record that it was refused and the end to do nothing in that case. Checking the lock only at end time would not work, because the box closes before the drag ends.

In the existing walk-through test, I'll move PickMaterial2 2 units to the right of PickMaterial1, stand at PickMaterial1, push the stick right for 0.4 seconds, double-tap, and expect "Get item Item - 2". In the bag test, I'll open the Letter box, begin a drag on Bag/Slot0/Item, click Confirm, wait, end the drag, let a frame pass, and assert that the DiscardPrompt window is not open.